When the app updates itself, the copy over the running executable is never retried if the file is still locked, so the update can silently fail. Settings changed in the current session may also be lost when the app restarts into the new version.

The update script sets $ErrorActionPreference to SilentlyContinue, waits for our process to exit, and then loops up to ten times trying Copy-Item. Under that preference, a failed copy, for example because the executable is still locked, writes no terminating error, so the catch block never runs and the break executes after the first attempt. The retry with the 700 ms sleep is therefore dead code. Adding -ErrorAction Stop to that one Copy-Item makes a failure throw into the catch, so the loop actually retries. It also leaves the script-wide preference alone, so the wait-for-exit and the final Remove-Item stay quiet.

Separately, once powershell.exe starts, the app is about to go away, and the new instance probably reads settings from disk. Calling AppSettings.Save() right before Process.Start writes the current settings first. A test should run the script against a target that is briefly locked and confirm the copy succeeds on a later attempt.